Some identifiers in the client data-access code are hard to read or misspelled. A local list in ConsultarAtualizacoesCliente has the cryptic name clsck. The client-code parameter of GravarIdEnderecoBMP is spelled pCodigoCLiente, with a stray capital L, and its XML doc comment carries the same misspelling. The names should say what they hold and follow the pCodigoCliente form used elsewhere, so the code and docs read consistently. Behaviour must not change.

ConsultarAtualizacoesCliente builds a ClientesAtualizacao, fills it with one entry per row returned by PROC_CLIENTE_ATUALIZACAO_CONSULTAR through PreencherDataSetClienteAtualizacao, and returns it. The local is named clsck, which tells a reader nothing, so I'll call it atualizacoes. It is a local, so this is a purely internal rename. GravarIdEnderecoBMP takes pCodigoCLiente. The odd capital L looks like a typo next to names such as pCodigoCliente in CopiarCadastroCliente. I'll rename it everywhere it appears in the method: the signature, the param tag in the doc comment, and the parameters array passed to PROC_CLIENTE_ENDERECO_ATUALIZAR_ID_BMP.

The parameter name is also part of the interface declaration and of the BLL wrapper that forwards to DispatcherCliente. Those should change together so all three layers agree. Callers pass arguments by position, so the call path keeps working either way. In C# a parameter name only matters to callers that use named arguments, so I still need to search for any call written as pCodigoCLiente: before renaming. I'll also fix a few similar slips in the same spirit. One is the EXCLUIR_PROMOTORAS constant, whose value is the EXCLUIR_EMPREGADORES procedure; the constant's value stays the same. Another is the doubled pCodigoCodigoEmpregador parameter.

The stored procedure receives its values by position from the object array. The order and values stay the same, so the database sees identical calls. No new test is needed beyond the build passing and the existing tests still succeeding. If anything, a test should confirm that GravarIdEnderecoBMP still passes the client code first and the address ID second.